When a complaint's text contains angle brackets, such as "Fans <room 5> not working", the admin listings write it into the page as raw markup and the table breaks. Any signed-in user can also delete a complaint through the page's Ajax call. Descriptions and names should show as plain text, and only administrators should be able to delete.

Today Admin_suggestions puts StrDescription, and the "code, personname" cell in SearchComplaintsAndSuggestions, straight into the HTML it builds, so a description with < and > reaches the browser unescaped. I'll pass those values through HttpUtility.HtmlEncode where each cell is written rather than clean the text when it is saved. That keeps the stored data unchanged, and it also covers rows already in the table. DeleteComplaint carries a bare [AjaxMethod] and never checks who is calling. It needs HttpSessionStateRequirement.Read so it can read Session["levelid"]. It should return an empty string unless levelid is "1". The search end date also changes to " 23:59:59.999999" so the whole last day is included.

The test should keep the employee flow. Suresh Reddy submits "Fans <room 5> not working", then calls DeleteComplaint on it, and the result must be "". The complaint must then still appear for the admin, encoded as &lt;room 5&gt;. That proves the refused delete left the row in place. The admin delete of the student's complaint must still return "Deleted".